The global map camera controller has confusing local names. The transform hit by the raycast is called `forward`, which reads like a direction. The parameter of `SetHieght` is just `v`. A local `needPosition` differs from the field `NeedPosition` only by case. The code behaves correctly, but these names make it easy to misread and to mix up the two positions. I want clearer names and no change in behaviour.

The raycast branch stores `hit.transform` in a local named `forward`, then looks for `IslandInfo` in its parents or on itself and passes the result to `infoPanel.SetInfo`. The name `forward` suggests a direction vector like `transform.forward`, which it isn't. `SetHieght(float v)` writes `v` into `NeedPosition.y`, so `v` gives no hint what the value means. In the update method, the local `needPosition` is the computed camera position: `NeedPosition` with y zeroed, offset back along the camera's forward axis by `NeedPosition.y`. It is then lerped toward at `Time.deltaTime * 10`. Having `needPosition` next to `NeedPosition` invites mistakes.

I'll rename these to `hitTransform`, `height` and `cameraPosition`. I'll leave the misspelled method name `SetHieght` alone, because its callers probably depend on it and renaming it would reach beyond these locals. The same kind of cleanup fits the info panel code: a clearer spawn variable, and inlining the boat-controller check. No logic changes, so a test only needs to confirm that clicking an island still fills the panel and that camera movement and clamping are unchanged.